Drawing a bond from a loose atom to an atom that already belongs to a fragment leaves the loose atom outside that fragment. Ring detection also accepts paths that revisit an atom, which produces wrong rings. Both problems corrupt the molecule's structure and need fixing.

In the bond-creation path, Fragment.AddFragment(fragB, fragA) merges the two fragments. When fragA is null, the code calls fragB.AddChild(b). b is probably already a child of fragB, so a ends up in no fragment. The fix is to add a instead. I want to check nearby branches for the same slip, for example a mirrored case where fragB is null. A test should bond a fragment-less atom to a fragment atom and assert that both atoms belong to the same fragment.

The doc comment on ringContains says ring[0] and ring[depth - 1] are excluded and only ring[1] to ring[depth - 3] are tested. The loop bound `i < depth - 2` stops at ring[depth - 3], so ring[depth - 2] is never checked. PropagateRing can then step back onto that atom and build a non-simple ring. Changing the bound to `depth - 1` makes it cover ring[1] through ring[depth - 2], and I will fix the comment to match. A test should check that simple rings such as a three-membered ring are still found. It should also check that a path returning to the second-to-last atom is rejected.